The report filter form's data-loading code still reads its selectors under old control names that no longer match the form. The left area's category choice and the right area's on/off option, level list and type list are all looked up under names the form no longer uses. So the code either fails to build or builds its queries from the wrong inputs. It should read the category, type and level selectors and the advanced option that the user actually sets, so the exported report reflects their filters. The queries should otherwise stay exactly as they are.

The loading routine builds each query into _currentFileName by joining CallerVerifier.GetString2 fragments, the quoted end and start dates, and values from the filter controls, then fills a table through DataAccess2.FillDataTable. On the left side it checks FilterCombo and appends an optional clause from FirstModeCombo. The right side only runs when SecondAutoStartCheck is ticked. It gates the header, item and account queries on SecondFilterCombo having a value, and the header, item and summary queries add an optional clause from SecondGeneralOptionsCombo. It adds SecondFilterCombo's value when IsSecondListUnchanged() is false. The account and balance queries also draw on ModeCombo. Together these fill RightHeaderTable, RightItemTable, RightAccountTable and RightBalanceTable, plus one more query gated on SecondGeneralOptionsCombo.

The problem is that the rest of the form has moved to new names. The initialisation code now binds and checks all of LevelCombo where it used SecondFilterCombo. It binds TypeCombo and fills its EditValue where it used GroupCombo. IsSecondListUnchanged now counts LevelCombo's items. The export routine's summary calls AdvancedCheck the switch for the right area and writes its messages to NotesMemo. This loading code is the part still pointing at the old names, so it has to follow. Renaming also fixes a real mismatch. Before, the type list was populated under one name (GroupCombo) but read under another (SecondGeneralOptionsCombo). Afterwards both refer to TypeCombo, so the values loaded at start-up are the ones that reach the query.

I am replacing the references directly rather than keeping the old names alive through wrapper properties or helper functions. A record-edit form is making the same kind of cleanup: it drops accessor calls like GetNotesSourceEdit() and GetParentIdEdit() in favour of plain control references. An alias layer would hide exactly the kind of mismatch that caused the GroupCombo/SecondGeneralOptionsCombo split. So FirstModeCombo becomes CategoryCombo, SecondAutoStartCheck becomes AdvancedCheck, SecondFilterCombo becomes LevelCombo, and SecondGeneralOptionsCombo becomes TypeCombo, everywhere in this routine.

Nothing else in the expressions changes. The string fragments, date formatting, the Length > 0 tests, the IIf fallbacks and the IsFirstListUnchanged/IsSecondListUnchanged checks all stay as they are. FilterCombo and ModeCombo keep their names, so the left-side gate and the account and balance mode clauses behave as before. The summary query keeps its shape as well: it is still gated on the type list and still repeats the same IIf on it inside. I am only changing which control is read, not the logic around it.

Several other things need a look. The designer has to declare CategoryCombo, TypeCombo, LevelCombo, AdvancedCheck and NotesMemo. I also need to confirm where CategoryCombo is bound and given its initial value, since the initialisation lines for it are not the ones that move alongside TypeCombo and LevelCombo. After the edit, a search for FirstModeCombo, SecondAutoStartCheck, SecondFilterCombo, SecondGeneralOptionsCombo, GroupCombo and ErrorLogEdit across the partial class files should return nothing. The same search should cover the doc comments, so they do not describe controls that no longer exist.

A test should pin down the following. With AdvancedCheck off, no right-side table is filled. With it on and every level checked, no level clause is appended. With only some levels checked, the clause carries LevelCombo's EditValue. An empty TypeCombo yields the fallback fragment, and a filled one yields its value, matching what was loaded into it at start-up. On the left side, a value in CategoryCombo must appear in both left-side queries. Comparing the generated _currentFileName strings against ones produced before the rename, using equivalent inputs, is the most direct check that only the control sources changed.